The UI test helpers are copied from file to file. The data-view tests, the import/export tests and the MongoDB tests each keep their own way to invoke a private event handler by reflection and their own way to disconnect and dispose the main frame. The MongoDB tests also repeat, by hand, the startup and connect sequence that the shared test utility already performs for SQL providers. The copies can drift apart, and every new test file adds another one. The tests should share one version of each of these helpers.

In the data-view tests, DataViewTestUtil has its own Close(MainFrame), which calls Disconnect and then Dispose, and its own Click(object, string). Click finds a handler method by name with the Any binding flags and invokes it with a null sender and EventArgs.Empty. The import/export test helper has the same two methods, word for word. The Mongo tests keep a private static Click that is the same again. Every try/finally in this file closes the frame through DataViewTestUtil.Close, and every simulated button or menu press goes through DataViewTestUtil.Click.

The cause is just that the shared TestUtil never offered these helpers, so each fixture wrote its own. I want Click and Close in TestUtil, and each copy gone. TestUtil then needs its own Any binding-flags constant for the reflection lookup, and probably System.Linq for anything it moves over that uses LINQ. In this file every call to DataViewTestUtil.Click and DataViewTestUtil.Close becomes a call to TestUtil.Click and TestUtil.Close. The helpers that really are about data views stay where they are: Tables, Workbench, Tab, View, Ids and Scalar.

Modal needs a note. The import/export helper's Modal, the timer-driven watcher that hands each modal form to the next step, can move into TestUtil. But this file still calls DataViewTestUtil.Modal for the properties dialog, so I keep that call as it is for now. Whether DataViewTestUtil's Modal should simply forward to the shared one, or be dropped later, still needs a look. I don't want this cleanup to also change how that dialog test drives its window.

The second part is the startup. StartConnected currently takes a plain Action beforeConnect. That is fine for setting SqlPagingCount, but the Mongo fixture also has to invoke MainFrame_Loading on the frame before it connects. A parameterless callback can't reach the frame, so the Mongo constructor repeats the whole sequence itself: CreateMainFrame, OpenProject, CloseSplashScreen, Connect, and polling the connectionWorker. I'll change beforeConnect to Action<MainFrame> and pass it the frame. This file's Open then passes a lambda that ignores its argument. The Mongo setup can then go through a shared starter in TestUtil, which starts the server, runs its seed commands and connects using the same hook.

I could have given StartConnected an optional MainFrame-aware callback next to the existing one. But two callback parameters with overlapping jobs is worse than one that gets the frame, and there are few call sites. Any other caller of StartConnected that passes a parameterless lambda will stop compiling until it takes an argument. The compiler finds those, so I'll go through them as they come up.

The tests themselves are the check. Behaviour should not change at all, so the Theory cases for sqlite and mariadb, the paging assertions (ten rows per page, 25 total), the single-tab check after a second View click, and the properties dialog test should all pass exactly as before. One thing to watch is that Close runs Disconnect before Dispose in the shared version too. Reversing the order could leave the connection worker holding a disposed frame between tests. The Mongo fixture must still end up with Program.Connection connected, which its constructor already asserts.